When a threat sits beside a player who keeps moving, the Mk4 third-person camera should still turn to follow the player's heading. Camera auto-tracking that is due at that moment should actually run, so the view does not stay stuck off to the side.

In ThirdPersonCameraMk4, spin auto-tracking runs only when m_timeSinceSpinInput is strictly greater than m_SpinAutoTrackWaitTime. Pitch settling has the same kind of gate on m_PitchAutoTrackWaitTime, plus the check that the player moved within the last 0.2 seconds. I think that when a threat is near, tracking is meant to be due at once, probably with a zero wait, or with the elapsed timer sitting exactly at the wait. A strict comparison then never passes, and the heading never follows the movement. Changing both checks to greater-or-equal makes "due" mean "reached". This is simpler than adding an epsilon or making the wait time slightly negative. For nonzero waits it only changes the single frame where the two values are equal, so it costs nothing. I apply the fix to pitch as well so the two gates stay consistent.

The view test should cover Mk2 and Mk4. It places a CameraFocus threat 8 units to the side of the focus, moves the focus along +z for 200 frames, and asserts that the camera's forward.z ends up above 0.95.